The payment-method dictionary window opens its add and edit dialogs with ShowDialog and then drops them without disposing, so every open leaks a form and its handles. Each dialog should be disposed when it closes, and the list refresh after it should behave as it does now.

In the edit handler and in btDodaj_Click, an FmEdycjaSposobPlatnosci is created and ShowDialog is called on it. After that the form is never touched again. A form shown modally is not disposed when it closes, so it stays alive until the garbage collector gets to it, holding its window handle and controls. I wrap each dialog in a using block so it is disposed right after ShowDialog returns. The other dictionary windows get the same treatment for their editors, either in this work or alongside it.

WypelnijListe(true) and WypelnijListe(false) stay after the using block and still run whatever the dialog returns. The comment says the result is not checked, and adding an OK check would change behaviour, which is beyond this fix. The constructor argument still comes from SelectedItems[0].Tag after the empty-selection guard. A test should confirm the dialog is disposed on both OK and cancel, and that the list reloads after either.